The insert actions on the MAT controller, HSGMATDT01_INSMN_INSERT and HSGMATDT01_INSMNST_INSERT, currently accept requests of any HTTP verb, so a plain GET can trigger stock and inventory writes. They should accept only POST, like the other data-changing insert and update actions being tightened across the app.

Right now both actions carry no verb attribute. MVC will route and run them for GET as well as POST, binding the TXN_HSG_MATE and AVY_BRDR_INSMN lists and the AVY_BRDR_INSMN_DEL object from whatever the request provides, then writing data inside the try block. An action that changes records should not run from a link, a prefetch or a reload. Decorating each method with [HttpPost] is the smallest fix. It leaves signatures and bodies alone, and it matches how I am marking the sibling LOST, MVMT and plain INSERT actions in the same partial MATController and the Master-area controllers. Adding manual verb checks inside each method would only duplicate what the framework already does.

The risk is any caller that hits these URLs with GET. I still need to check the views and scripts that post the form data and confirm they use POST. No GET overloads share these names, so there is no ambiguity to resolve. A test should show that a GET to either action is rejected, and that a POST still binds all the parameters and runs as before.